After the start of a race, the rival cars do not reliably keep their own top speed once the start boost ends. The boost is meant to run for a while and then hand each rival back the speed it started with. Also, the third bend of each lap runs over the start line into the next lap, and its start and end distances should still come out in order. A full race should show both behaving correctly, so the rivals keep competing and bends are placed right.

In the start-boost branch of Opponent, while raceStatus is 1 and isNitroAtStart holds, the code turns isNitroOn on. It only sets nitroFlag and saves startSpeed from maxSpeed when nitroFlag is already true. That test is backwards. If nothing else sets the flag first, startSpeed is never saved, so whatever later restores maxSpeed from startSpeed probably hands back a wrong value, possibly zero. The comment I'm adding says these flags are shared between rivals. So inverting the test is not enough: only the first rival to run would save its speed. I invert the test so the flag gets set, and I save startSpeed from maxSpeed on every pass, outside the guard. Each rival then keeps its own value. I still need to check the restore path and where isNitroAtStart is cleared, to confirm the boost really ends.

For bends, the test reads Game.bendStartDistance and Game.bendEndDistance each frame. The last bend of a lap ends over the start line in the next lap, so it is probably stored with an end below its start. Exactly where those distances are computed still needs a look. The fix there has to keep end above start across the wrap.

The long race test in RaceJobTests1 is the natural place to check this. It collects every distinct start and end pair seen over the race. It should see at least nine bends, three a lap, and every one should end after it starts. Afterwards the start boost should be off and every rival's maxSpeed should be above 1.